A club's location in the mobile-service models holds street-address fields, but screens that place a club on a map need its coordinates. The club's realtime information also cannot say whether its crowd level comes from member answers rather than check-ins, or which point of sale it uses.

Today `Location` holds `Line1`, `City`, `State`, `PostalCode` and `CountryCode`, and its summary calls it a street address. The club view model sets `_location = club.Address`, so "where the club is" and "its postal address" are the same object. Anything that needs a map position has nothing to work with. I am making `Location` hold only `Latitude` and `Longitude` as doubles, built from the club's own latitude and longitude. The address stays on `club.Address` and gets its display string from the DX address helper instead of formatting here. I am not adding coordinates alongside the address fields, because that would keep one type meaning two things.

The class that carries `RealtimeStatus` and `ClubOccupancy` gains two things. One is a nullable bool for survey-based occupancy, where null means the backend did not say. The other is a point-of-sale object with an `Id` and a `System`, which may be absent. Every other reader of the old address fields on `Location` still needs a look. A test should pin down that coordinates deserialize into the new fields, and that missing survey and POS data stay null.